Two problems on the flight page. When a due maintenance task is accepted, its reset counter is gone after a restart, so the task comes due again. Reading an NFC tag before any barcode scan does not find the pack. Both should just work.

When a task is accepted, the handler writes each maintenance entry with Data.SaveFlights, but nothing saves the models after that. SaveNewFlight already saved them before the alert was answered, so the counters reset on acceptance never reach storage. That is probably why the task asks again after a restart. I will save the models once more, with Data.SaveModels(Data.GetModels()), right after the flights are saved. This assumes GetModels hands back the same in-memory list that the reset changed, which I still need to confirm. A test should accept a due task, restart, and check that the task no longer shows as due.

GetBatteryFromTag loops over the batteries field. Only GetBatteryFromBarcode fills that field, so a tag read before any scan walks a list that may be null and fails. Rather than loading the field in more places, I will fall back to Data.GetBatteries() when it is null. The test should read a tag before any scan, then save the flight.